Receipts sent to ATOL from closed orders are wrong in three ways. Each payment carries only its type and no amount, so a split payment, such as part card and part cash, cannot be reconciled. Delivery and other service lines are reported as goods, or with the wrong object code under FFD 1.2. A compound pizza's price also includes modifiers that were only on offer and never chosen. I want each payment to carry its amount, services to be reported as services under both format versions, and compound prices to count only the chosen modifiers. Fiscal documents have to match what the guest actually paid for.

Right now the sell data builder maps each order payment only through IikoToAtolPaymentTypeConverter on p.Type.Kind and never sets Sum. A receipt with two payment kinds therefore lists two types with no amounts. The receipt test only asserts the type sequence 0 and 1, so it would never catch this. The same test builds its order through run.CloseOrder, which probably fills in payments without sums, so I cannot use it to pin amounts. Instead I build the order with run.NewOrder, assign two PaymentItems from run.Host.PaymentTypes[0] and [1] with sums 480 and 1000, and close it through run.Host.CloseOrder. Those sums add up to the asserted total of 1480. The test then compares (type, sum) pairs rather than types alone.

For services, the v4 path sets PaymentObject.Good and the v5 path sets the raw code 3. Both are wrong for a delivery line. The fix is PaymentObject.Service for v4 and 4 for v5. I keep the v5 value as an integer code because that is what the surrounding v5 code already uses. In the v4 test the service is the third item, after the pizza and its cheese modifier, so I assert that items[2] has payment_object "service". For v5 I assert the integer 4.

The compound case currently adds the component prices and the result sums of CommonModifiers. It also adds every Available*Modifiers collection: common group, common simple, component group and component simple. Those collections describe what the menu offers, not what the guest picked, so any compound item with a modifier menu is overpriced. I drop those four additions rather than trying to filter them, because CommonModifiers already holds the chosen ones. The explanatory comment has to say that offered modifiers are left out.

The v5 test has to prove that. I give the compound item an AvailableCommonSimpleModifiers entry priced at 30 and still expect price 170 and sum 340, which is components 100 + 50 plus the 20 sauce, times amount 2. If offered modifiers still counted, the price would come out at 200. I also add a delivery service of 100 to the same order. The items assertion then becomes a projection of (price, sum, payment_object) over both positions: (170, 340, 1) and (100, 100, 4). Asserting the whole sequence also checks that no extra position appears. Once the JObject cast goes away, the Newtonsoft.Json.Linq using is no longer needed.

Outside the builder, the example host reads an order's payments as bare name strings. It has to read an object with a type name and a sum so that fixture orders can carry amounts. Any fixture data that uses the old shape probably needs updating too, and that still needs a look. I also want to check that the amounts add up to the receipt total in the fixtures the other tests use.